The hex/URL decoding helpers produce wrong text in several cases. In the two UTF-8/URL decoders, an escaped plus ("%2B") comes out as a space instead of "+". The prefix-based decoder has three problems. It only works for one-character prefixes, so something like "\x41" is mishandled. It decodes each escape on its own, so a multi-byte UTF-8 character such as "%D0%AF" does not become "Я". Near the end of the input it can drop trailing characters. Decoded strings should match what was actually encoded, for example "a%20b+c%2B" becoming "a b c+", and "a\x41b" with prefix "\x" becoming "aAb".

Today `fromUTF8toString` and `fromHexToAscii` call `Uri.UnescapeDataString` first and then turn every '+' into a space. By then a "%2B" has already become a literal '+', so it gets turned into a space as well. The fix is to swap the order: replace '+' with a space on the raw input, then unescape. Only real form-style pluses become spaces, and escaped pluses survive as '+'. `UnescapeDataString` leaves '+' alone, so doing the replace first loses nothing.

`fromHexToAsciiWithPref` has more going on. After it finds a prefix, it reads the two hex digits and advances with `i += 2`. Together with the loop step, that skips three characters, which is only right when the prefix is a single character. With "\x" the loop lands on the last hex digit and copies it as text. The advance should be `prefix.Length + 1` so the loop step covers the rest.

Each escaped byte is also passed to `Encoding.UTF8.GetString` separately. A lone 0xD0 or 0xAF is not valid UTF-8, so "%D0%AF" turns into replacement characters instead of "Я". I'll collect the bytes of consecutive escapes in a list. I'll decode and clear that list whenever a plain character follows, and once more after the loop for a trailing run. I prefer this over decoding per escape with some lookahead: it handles sequences of any length and keeps the order of literal and decoded text correct.

The early `break` when fewer than `prefix.Length` characters remain also drops the tail of the input. For example, with a two-character prefix the final character is never appended. I'll fold the bounds check into the prefix test instead, so short tails fall through to the literal-append branch.

A null prefix still throws on `prefix.Length` inside the try, so the method still returns false. Invalid hex digits still take the existing early `return false` path. If a prefix sits too close to the end to hold two digits, `Substring` throws inside the try, and that is probably caught the same way; the catch block needs a look.

The tests should pin down several cases:
- "%D0%AF+%41%2B" decodes to "Я A+" through `fromUTF8toString`.
- "a%20b+c%2B" decodes to "a b c+" through `fromHexToAscii`.
- "%D0%AF!" with prefix "%" gives "Я!", which checks the flush before a literal.
- "a\x41b" with prefix "\x" gives "aAb".
- The existing "a%41b" case and the "%zz" failure case still hold.